The edit file configuration view's code-behind pushes the tree's selected section into the controller by hand. Section selection should reach the controller without view code-behind, so the view stays passive and selection behaves the same whatever the view's DataContext setup.

Right now `sectionsTreeView_SelectedItemChanged` runs whenever the tree selection changes. When the DataContext is an `EditFileConfigurationController`, it sets `SelectedSection` to `e.NewValue as FileConfigSectionVM`. Its comment says this exists because a tree view's selected item cannot be bound. That puts view logic in code-behind and ties the view to one concrete controller type. With any other DataContext the handler quietly does nothing.

I plan to delete the handler from the code-behind entirely. The markup probably still wires `SelectedItemChanged` on `sectionsTreeView` to it, and that reference needs a look, because a dangling handler name breaks the build. The selection then has to reach `SelectedSection` through the markup instead, probably via a binding or behavior, and that piece still needs checking. I also need to keep the current behaviour for edge cases. The `as` cast turns any selected node that is not a `FileConfigSectionVM` into null, and clearing the selection also gives null. A test should confirm three things: selecting a section updates `SelectedSection`, deselecting clears it, and the drag-related members such as `IsDragging` and `DraggedItemProperty` are unaffected.